The setter set_ValueToWrite in function_parameters is hard to read. It copies ValMax and ValMin into locals, casts them needlessly and ends with redundant returns. It should be tidied up so the clamping rule is obvious, with behaviour unchanged for every input.

Right now set_ValueToWrite copies ValMax and ValMin into ushort locals. It casts them back to uint on assignment and puts a return at the end of both branches even where nothing follows. The logic works like this. When ValMax is above zero, a value inside [ValMin, ValMax] is stored as is, a value above ValMax is clamped to ValMax, and anything left (below ValMin) is clamped to ValMin. When ValMax is zero, the value passes through unchanged. The locals and casts add nothing, because ushort widens implicitly to uint. I'll read this.ValMax and this.ValMin directly and drop the trailing returns. I'm keeping the early returns in the first two cases, since they make the three outcomes explicit.

One thing to check: reading the properties directly means each one is read more than once. That only matters if their getters have side effects or can change during the call, so I still need to look at them. Tests should pin down both bounds inclusively, the value one above ValMax, values below ValMin, and the ValMax == 0 passthrough.